Two display faults in the score panel need fixing. The HARDBOILED letters a player collects (for example at the subway) stay lit into the next game, so a fresh game starts with letters it never earned. The letters should clear when a new game begins. Separately, the hiscore pages in the menu skip any place whose name is empty, even when that place holds a real score, so scores go missing from the table. Every place with a score should be listed, with or without a name, and only truly empty places left blank.

In SetState, entering ScoreDisplayState.Join clears the joined array and nothing else. The letters array, which Hardboiled fills as the player lights HARDBOILED, is never cleared. Nothing resets it between games, so whatever was lit when the last game ended is still lit in the next one. Join is the natural point to reset it, because it is the moment a new game starts and the joined flags are already cleared there. I keep the early returns for Jackpot and ExtraBall ahead of the reset. Those two states only show a message and never change the real state, so they should not wipe anything. I add a short comment saying that Join means a new game.

RenderForMenu decides whether to draw a row by checking string.IsNullOrEmpty on the name, then looks up the score from the same source separately. A place with a score but a blank name therefore vanishes. The score is what makes a row real, so I read it first from Settings.HiscoreScores or PinballGame.ScoreShare.Scores and skip only when it is zero. I then draw the name beside it, even if it is empty. Text already returns early on an empty string, so a blank name just leaves that column empty while the rank and score still draw. Reading the score once into a local also removes the repeated conditional lookup. The reverse case changes too: a place with a name but a zero score is now left blank, which fits the idea that zero means no entry.

While I am in the file I tidy it. Multi-name declarations of consts, fields, colours, arrays and events become one per line. The stateTime and count comment is split so each field carries its own. The one-letter helper N becomes Number, and the locals in Render (l1, l2, c, r1, r2, n, r) get descriptive names. The switch that hung off an else is wrapped in braces. The null-conditional event calls become explicit null checks. The same move away from newer syntax happens in PhysicalConstants, where property initialisers become constructor assignments, so this is probably meant to keep the code to an older C# language level. The null check reads the event field twice. That is fine here because handlers are subscribed from the game's single thread.

The renaming must stay consistent. Every former N call (jackpot messages, bonus, score, crime spree score, final scores, menu scores) now goes through Number. The layout rectangles and alignment values in Render stay exactly as they are, so drawing is unchanged.

Other work probably needs a look too. Some code may rely on a blank hiscore name hiding a row. Hiscore entry at game over is also changing, with players able to type or back out of a name, which is likely why blank names with scores can now exist.

Tests should pin both behaviours. For the menu, blank names at places two and three and a zero score at place three, then sample the rendered frame. Something should be drawn in the second row's rank cell at (555, 448). Nothing should be drawn across the third row at (555, 496, 605 wide). For the letters, light the subway and collect a letter so letters[0] is true, then play the game to the end. Pressing Start should put the display in Join with every letter false.